In RubikAlgoDiagramController, the yellow-status code uses the cryptic names `ys` and `test`, so it is hard to see that one is the incoming status value and the other is the bit used to check each indicator. Rename them to say what they hold, with no change in behaviour.

Right now `SetYellowStatus` takes a parameter named `ys`, stores it in `rubikYellowStatus` and calls `UpdateYellowStatus`. That method starts from a local `test` set to 0x000001 and shifts it left by `i` for each of the 21 indicators. If the bit is clear it sets the indicator to `inActiveColor`, otherwise to the other branch's colour. Neither name says what the value is. `test` especially reads like leftover debug code, not the mask that picks out one bit. I'm renaming the parameter to `yellowStatus` and the local to `bitMask`. I'm not pulling the mask into a field or constant, because it's only used inside the loop.

This is a pure rename. The shift, the comparison with zero, the 21-iteration bound and the colour choices all stay exactly as they are. Anyone calling `SetYellowStatus` positionally isn't affected. Callers using named arguments would break, so I still need to check for those. A test could set a status with a known bit pattern and check that only the matching indicators become active, both before and after the rename.